The Settings for Mobile page only gets its values when someone opens it. The settings are fetched from the data service, and the custom field names are decrypted from the CustomFieldList config entry, but all of this happens only inside the button handler that switches to that panel. Until a user opens the page, those values are never read. I want the mobile settings loaded once when the window starts, and refreshed as before when the page is opened, so the app works with current mobile settings from the start. Startup must not change which panel is visible.

Right now the handler that shows SPSettingsForMobile does two jobs. It collapses SPPriceChecker and SPSettings, makes the mobile panel visible, and then in the same block builds an HttpClientHandler and HttpClient, calls the data service, and fills the page. In two places it also checks whether GetConfigSettings("CustomFieldList") is not empty. When it has a value, the code decrypts it, deserializes it into a List<CustomFieldList>, and projects the Name values into a string list. The loading code has no entry point of its own, so nothing else can run it.

I could call the click handler from OnLoad, but that would also flip panel visibility at startup, which I don't want. Instead I'll move the whole loading body into its own private async Task method. The handler keeps the visibility switching and awaits the new method, so opening the page behaves as it does now. OnLoad then awaits the same method once at start. The handler already uses await, so it is probably already async and needs no change there.

Some edge cases need a look. At load time the data service may not be reachable, so I need to check how the existing body handles failure, because an exception there would now surface during startup and not on a click. The empty-string guard on CustomFieldList stays as it is. While I'm moving the code, I'll call DecryptString directly, since clsGeneral is already imported statically. I'll also drop the static using of clsEnum, which the file no longer seems to need. I still need to confirm that nothing else in the file relies on that using.

A test should pin down three things. Opening the page still fills its fields. Startup loads the same values without making SPSettingsForMobile visible. An empty CustomFieldList setting doesn't throw.